FloatingText names its per-frame rise amount and its setter after the X axis, but the value only ever moves the text up along Y. The misleading name confuses anyone tuning or calling it. The naming should match the vertical motion, with no change in behaviour.

Right now FloatingText keeps a field X_STEP, 0.4f by default, and exposes SetXStep to override it. Update adds that step to transform.localPosition.y and leaves x and z alone. The summary comment also says it "Rises X_STEP per frame". So the text plainly moves vertically, and the X in the name is just wrong. Someone reading FloatingTextManager's call with floatSpeed could reasonably think it sets horizontal drift.

I'm renaming the field and setter to Y_STEP and SetYStep and fixing the doc comment to match. The logic stays exactly as it is. The one caller I know of is FloatingTextManager, which calls it with floatSpeed. Its doc comment on the other DisplayTextAt overload also mentions the setter by name, so both need updating. I should search the rest of the project for any other SetXStep callers, because a rename like this fails at compile time. No test is needed beyond checking that the text still rises by the same step per frame.